The movement code, along with several sensor and detector files, carries leftover clutter: casts that do nothing, locals that are declared but never used, and a tuple rebuilt from its own fields before being passed on. These produce analyzer noise and make the pose and radar logic harder to read. The code should be tidied so it reads plainly, with exactly the same behaviour.

In the radar decay step, each `_radar[dir]` that has not been refreshed within 0.3 seconds is multiplied by 1.01f and then clamped with `Math.Min(99999.0f, ...)`. The element is already a float, so the float overload applies and the extra `(float)` cast does nothing. In the wheel interpolation block, `incX` and `incY` are allocated and never read. When the pose is updated, `currentPos` is split into its three items and repacked with `Tuple.Create` before going to `LessMath.Transform2D`. That only builds an equal tuple, so I can pass `currentPos` itself. This works as long as its element types match the overload the repacked tuple was picking, which is probably the case because the result is assigned back to `currentPos`. I'll check that the same `Transform2D` overload still resolves.

I'm choosing to delete these rather than put the unused arrays to work, because nothing in the loop needs them and giving them a role would change behaviour. The same kind of cleanup covers the related files: unused locals like `robotPosOnGlobal`, `lidarLocalChk` and `l2`, an aliasing `ret2`, a throwaway list that is allocated and then overwritten, and literal casts. None of these changes touch arithmetic, so existing tests should pass unchanged. A useful check is that `currentPos` after one interpolation step, and the clamped radar values, are identical to before for the same inputs.